Displaying story text can crash in two situations. One is when no character is currently active and the dialogue asks for the current character's name. The other is when a text action has more audio clips than pause times. The story should keep playing in both cases, not throw.

GetCurrentCharacterName asks the playerManager for the current active character and passes its characterType to ToyHelper.GetCharacterName. If no character is active, as can probably happen during cutscenes or scene transitions, that dereference throws. The simplest correct fallback is to return an empty string, so name substitution yields nothing instead of aborting the action. I'm not pushing the null handling into ToyHelper because the null is produced here.

In the clip-building code, clips and pauseTimes are copied into parallel lists, and later logic probably indexes them together. Authored data can easily have fewer pause times than clips. I pad pauseTimeList with 0f until its count matches clipList, which means "no pause" for the missing entries. That is less brittle than trimming clips, which would silently drop audio. Tests should cover a null active character giving an empty name, and fewer pause times than clips playing every clip without an index error.